Some local names in the pattern editor's pin-wave code are misleading. UpdatePinWaveSlice takes a parameter named dtSRC, which hides a dtSRC clipboard field, and the Inv-column toggle handler names its variables after "gain". That makes the code harder to read and easy to misuse. The wanted outcome is names that say what each value is, with behaviour unchanged.

UpdatePinWaveSlice takes its table as dtSRC and then copies it straight into a local dt. The name dtSRC hides the clipboard field of the same name, so its doc comment has to explain that dtSRC here means the table passed in. I will name the parameter dt and drop the extra local. The method body already uses dt, so it does not change. The comment sentence about the hiding can then go, while the note on ordering stays: slices go to the pin, then AutoCompleteTime pads them, then they are copied to group members. Callers pass the table by position, so they probably need no edits, but I will check for any that pass it by name.

In the cell-click handler for the "Inv" column, the string and bool are named gain and gainValue. That looks like a copy from another column. I will rename them to inv and invValue. The logic stays the same: bool.TryParse on the cell text, store the negation, then call pattFile.UpdatePinInfo. Text that fails to parse still leaves invValue false, so the cell flips to true. A quick check should confirm that toggling Inv and editing wave slices behave as before. These are pure renames, in line with the similar cleanups in nearby files.